The report screens need to open the load case details window modally and tell it which mode to open in, such as combining load cases, the fatigue assessment report, or a refresh of the fatigue group list on close. Today they can only reach the concrete window for this.

Right now the view interface in Csrs.Stage2.Common.ViewInterfaces offers only window-lifecycle members such as IsWindowClosing. A view model that works through the interface therefore cannot show the load case details window modally. It also cannot set the flags that pick its mode before opening it. The column buckling report view model, which is being reworked, already has an m_loadCaseDetailsCallBack and an OpenLDCSelectionCmd, so it needs that path. The window probably already has ShowDialog and these mode properties. Adding them to the interface lets callers stay decoupled from the concrete type, which they would lose by casting to the window class.

I will mirror the window's member names as they are, including the lower-case refreshFatigueAssessmentGroupList. ViewOpenedFor is typed object, with null meaning no particular purpose. Every implementer of this interface now has to provide these members, so I still need to check which classes implement it. A test should confirm that a fake view gets the flags set before ShowDialog runs.